In the market watch grid, any column whose value is -100 or whose symbol's last traded price is zero is shown as "0", not only the change columns. Also, a missing or unparsable traded price in the crore value calculation throws. Only the change columns should be zeroed, and a bad price should not crash the grid.

Today the suppression check in the cell-formatting code fires on tempValue == -100.00 or ltp <= 0.0 no matter which field ind names. So a freshly listed or untraded symbol with a zero ltp shows "0" in every numeric column this branch handles, and a legitimate -100 in an unrelated field is hidden too. The comment says the intent is to suppress P.Change, so I'll narrow the condition to ind being "SYMBOL_CHANGE" or "SYMBOL_CHANGEPC". Those are probably the only fields where a -100 percent change is misleading. Other fields fall through to the raw value.

In the crore value branch, float.Parse on Symbol.Value(token, "SYMBOL_TPRICE") throws on an empty or malformed string, probably for symbols with no trade yet. Switching to TryParse leaves the price at 0, so the cell shows 0.00 rather than an exception escaping the grid event. Tests should pin down that other columns keep their value when ltp is zero, that the change columns still show "0", and that an empty TPRICE yields "0.00".